The DB manager's overloads that take a GSysString (LoadGSysStr, SaveSysStr, GetImage, GetScaledImage, GetPicture, GetSVGXml, GetXml) still read the wrapped text through the old S accessor. The rest of the code base now reads a GSysString's text through Value, so these overloads are out of step and probably stop the project from building. They should forward exactly the same text to their string counterparts as before, through the current accessor. A null or empty name should still give null, as it does today.

Each GSysString overload here is a thin forwarder. It takes the wrapped name and calls the string overload with it. The image, picture, SVG and XML variants first check that gn is not null and that its text length is above zero, and return null otherwise. All of them get at the text through gn.S. Elsewhere in the project the same text is read as .Value, for example in the combo box's pair-building code and in its new LoadBoundData. So S is probably gone or on its way out, and these calls are the remaining users in this class. That is the whole cause: a stale member name, not a behaviour bug.

I could keep S alive as an alias on GSysString so nothing here has to change. But that leaves two names for one thing, and the rest of the code has already moved to Value. So I switch each forwarder to gn.Value, and in GetXml to nname.Value as well, and keep every guard exactly as it is. LoadGSysStr and SaveSysStr still forward unconditionally. The others still test gn for null and for a zero-length Value before forwarding. The string overloads they reach, newly backed by files in the Data folder, guard empty names on their own too. The comment in GetXml still mentions reading S, so it needs its wording updated to match. I still need to search the rest of the project for other .S reads on GSysString or its subclasses such as GLanString.

A test should pin down three things. First, each GSysString overload returns the same result as its string overload called with the same text. Second, SaveSysStr followed by LoadGSysStr round-trips the text. Third, a null or empty GSysString makes GetImage, GetScaledImage, GetPicture, GetSVGXml and GetXml return null without touching the file system.